In system learning (and the new-word list), stepping through words with the next and previous buttons can leave more than one row selected, or read the word out twice or not at all. Each step should leave exactly one row selected and speak the shown word once.

Right now PictureBox6_Click sets the next row's Selected to True without clearing the current one, so the grid can end up with two rows selected. PictureBox4_Click moves back by assigning CurrentCell, which goes through a different selection path than the forward move. Since SelectionChanged is what triggers the reading, and SelectedRows(0) then decides which word Label_en shows, the two paths can disagree about which word is current and how often it is spoken. I want both directions to work the same way: save the current index, call ClearSelection, then select row i ± 1. The row-1 case still reads directly, because SelectionChanged ignores the move onto row 0. UserControl_NewWord has the same handlers and needs the same fix.

In the test I start at row 1, go next, next, then previous, waiting for BackgroundWorker_read and BackgroundWorker_read1 to go idle between clicks. Then I check that exactly one row is selected, that Label_en shows "orange", and that the previous move spoke exactly one line ending in "]: orange".